The integration-type enum in VeriServisleri has an unclear name, IxviviasyonTur, that reads like a misspelling of "Entegrasyon". Every e-invoicing check and client setup refers to it, so it confuses readers. It should carry a clear, correctly spelled name everywhere, with behaviour unchanged.

The enum nested in VeriServisleri that keys EFaturaAyariDic is called IxviviasyonTur. Its members are EFatura, EIrsaliye and EMustahsil, and the name is unclear. Here, the sales screen checks eFaturaAktif together with EFaturaAyariDic.ContainsKey(IxviviasyonTur.EFatura) before looking at chbEFaturaOlarakIsle. I am renaming the type to EntegrasyonTur. It is a pure rename: no member names, values, conditions or control flow change.

Changing the name means the declaration in VeriServisleri and every reference have to change together, or the build breaks. That covers the ContainsKey checks, the EFaturaAyariDic indexers, and the calls to AuthenticationDondur and kullaniciBilgileriDondur across the invoice, e-Müstahsil, settings and customer-lookup forms. A project-wide search for IxviviasyonTur should come back empty afterwards. I still need to check whether the enum's name is stored anywhere as a string, for example in saved settings. If it is, those values would need care. A compile plus a quick check that e-invoice drafting still happens when the setting and checkbox are on is enough to verify this.